The hand-written render trees in Blason and several sibling components carry leftover type-check wrappers and explicit casts around parameter and attribute values. These add noise and make the builder calls hard to read and maintain. The values should be passed plainly, with rendering behaving exactly as before.

In Blason the Media component's Url parameter is wrapped in RuntimeHelpers.TypeCheck<System.String>(Logo), and the SVG text's font-size attribute is cast to (object?) around the ternary `Tag.Length > 3 ? 8.5 : 11`. Neither wrapper does anything useful. TypeCheck just returns its argument, and the ternary already produces a double that the object overload of AddAttribute accepts. I am removing both and passing Logo and the ternary directly. The siblings get the same treatment: BanniereEquipe, BarriereEmpreinte, MesDonneesVue, ConsentementEmpreinte, GrilleDisponibilites and the zoom slider.

One edge case matters. AddAttribute has typed overloads for bool, string and others, so removing an (object) cast could change which overload is picked. For a double there is no closer typed overload, so it still resolves to the object overload, but I should confirm that. The int values in GrilleDisponibilites and the _zoom slider value need the same check. A render test should pin down that the blason emits font-size 8.5 for tags longer than three characters and 11 otherwise, and that Media still receives the Logo URL.